Calling Start on the synchronization manager twice in quick succession can launch two synchronization runs at once. Also, a run that is queued but not yet started can pick up a newer cancellation token than the one created for it. Each Start should launch at most one run, and each run should keep its own token.

Right now Start checks `_isBusy`, creates a new `CancellationTokenSource`, and queues a lambda through `Task.Factory.StartNew`. `_isBusy` is only set to true inside `MakeSynchronization`, after the task has actually begun. So a second Start that arrives before that point still sees the flag false and queues another run. The lambda also reads the `_cancellationTokenSource` field when it executes rather than when it is queued. If a later Start replaces the source in the meantime, the earlier run gets the newer token, and cancelling the old source never reaches it. The existing comments already describe both gaps.

My fix is to set `_isBusy` in Start right after the check. I also capture `_cancellationTokenSource.Token` into a local `runToken` before queuing and pass that local into `MakeSynchronization`. I keep the assignment inside `MakeSynchronization` and update its comment. This check-then-set still isn't atomic across threads, so genuinely concurrent callers could probably still race. Whether a lock or `Interlocked` is needed depends on who calls Start, which still needs a look. A test should call Start twice back-to-back and assert that only one run begins. It should also check that a queued run observes the token created by its own Start.